The JSON model classes name their dictionary parameter `data1`. In their `ParseList` loops, `data` is the raw list element and `data1` is the cast dictionary, which reads backwards. The naming should be clear and the same across these models. Parsing behaviour must not change.

Right now the `Reward` constructor takes `data1` and reads `day_idx` and `reward_id` from it through `JsonParser`, but only when it is non-null. In `ParseList`, the loop variable `data` is an untyped `object`, and it is cast straight to `Dictionary<string, object>` into `data1`. So the name `data` belongs to the thing that is not yet data, and the real dictionary carries a numbered suffix. That numbering suggests a second copy where there is none. I'll call the loop variable `item`, and use `data` for both the cast dictionary and the constructor parameter. The constructor and the loop are then read the same way.

This is a pure rename. The null guard, the defaults, the early return on a null list and the direct cast stay as they are. A non-dictionary element still throws InvalidCastException. The same pattern appears in `Material`, `Exchange`, `HpConstraint`, `SleepPoint` and another `Reward`, so I'm renaming all of them together for consistency. No behavioural test is needed. A compile is enough, plus an existing parse test if there is one.